On the sales screens, the customer search box does not find customers the way the account search does elsewhere. Typing part of a customer's name, their phone number or their points ID should list the matching customers, with the same columns and layout the account search uses. Cashiers need this to pick a credit or points customer quickly. Separately, when printing a sales bill there is no way to choose which print layout to use. The search dialog should offer a list of the active sales bill layouts set up under Settings > Print, so the bill can be printed with the chosen one.

The search dialog picks its query and column layout by its Tag. For "ACCOUNT" it sets a Top(60) field list against Master_Account, ordered by name. It then replaces that with a richer query that matches PointsID, Name or Phone1 with a Like on the typed value, ranks exact matches in an OID column, and returns ID, Name, GroupName, City and Phone. It also gives the grid fill weights for Name and City. The sales screens' customer box opens the dialog with "ACCOUNTSALES", and none of those "ACCOUNT" branches accept that tag. So that search probably ends up with no query or the wrong one, and the grid's named columns are never set up. That is why typing part of a name on the sales screen does not find the customer.

I don't want a separate query for the sales screen, because the customer search there should behave exactly like the account search. So "ACCOUNTSALES" joins "ACCOUNT" at the three places the tag is checked: the field and condition setup, the final query, and the column widths. The AccessibleDescription the caller passes is still appended as an extra filter, so a sales screen can still narrow the list, for example to debtors. That needs a look on the caller side.

For choosing a print layout I'll add a "Bill" tag. Its query lists BillName from both GUI_Page_Settings and CUI_Page_Settings where Status=1 and BillFor Like 'SALES%'. The Union drops names that appear in both tables, and the list is sorted by name. The query has no #VALUES# placeholder, so it shows every active layout whatever is typed. The ID column is a constant 0, because the caller only needs the chosen name.

The tests should pin down that a credit customer found by part of their name lands in TAccount with the right name. The unpaid bill's debit should post to that customer's ledger. A points bill that is found again and saved again should keep its points customer and its redemption.